The per-channel workstation state machine keeps its steps as bare integers (0 start, 1 reset, 2 prepare, 3 test, 6 standby). Code and tests compare against magic numbers that are easy to mix up. The steps should be named, and the tests should check those names rather than numbers.

Right now ch1workstation through ch4workstation are plain ints. The switch in CH1machine branches on 0, 1, 2, 3 and 6. The menu handler sets 0 for "CH1仪器启动" and 1 for "CH1仪器-复位". RunMachine puts the channel into 6 once, before its loop starts. None of this says what a step means, and nothing stops a stray value. I'm turning the steps into a nested enum, Form1.yiqi, with members start, rst, prepare, test and standby, and retyping the four fields. Every switch case and assignment then uses the enum members. The comments get reworded so they say "standby" instead of 6. The meaning of each step stays exactly as it is.

The tests read the private field through TestUtil.Get<int> and set it through TestUtil.Set with an int. Reflection won't convert between int and the enum, so those accesses have to use Form1.yiqi. That covers the station harness Step property, the WaitFor conditions, the CH1machine timeout asserts (prepare, then start after the deadline) and the role table in the logon test, which expects standby or start after "CH1仪器启动". The other channels' state-machine files probably need the same conversion, so I still need to check them.